After Convert Lines To Mesh builds a mesh, the drawn lines stay in place. The next click then seems to build from the old lines plus the new ones, so each mesh picks up earlier grids. Each click should make a mesh only from the lines drawn since the last conversion.

Today ConvertLinesToMesh returns early in one case. Otherwise it calls CreateGeometry(null, false, null, false, true, false, true) and refreshes the views. Nothing removes the curves in chCurves afterward. Those lines probably feed the next conversion again, which is why a second grid's mesh comes out bigger than its own 2x2.

I want the lines used up the way CreateMesh's linesToRemove treats them, and I want that to go through RemoveLines, which should let undo bring them back. Clearing chCurves directly would probably skip that. I'll clear createdMeshPolys before the call and remove the lines only if it gained entries afterward. That way a failed conversion keeps the user's lines. I'll pass RemoveLines a copy made with new ArrayList(chCurves), because it likely changes chCurves while working through the list. The summary comment should mention that the lines are taken out. The existing test should also check that the current character's first component has totalNumPolys of 4 after each click.